A new game puts the boat ready in the water just past the dock's end, so there is nothing to do to get afloat. Instead, the boat should start washed up hull-up on the home island's north shore: the player rights it and pushes it into the sea. Once the boat is in the pack, clicking it should place it on the water where the player looks (Fire1 places, Q/E turn it) without spending it, and there should only ever be one boat. A swimmer should be able to climb aboard from the hull. The boat also needs an oar to row with.

Right now `BoatStart` is (-20, 0.1, 34), in the water past the dock, and the starter boat keeps the default rotation, so it floats upright and ready. The boat prefab has a box collider and a rigidbody. The only way aboard is the `BoatBoarding` part at the stern, whose `BoatInteractionModel` teleports the player to a `Deck` point it creates inline. Steering comes from the wheel and rudder, and nothing rows. The pack item is a `BoatItem` holding `boatPrefab`, so using it probably makes a fresh boat from the prefab rather than moving the one that already exists.

For the shipwreck start I move `BoatStart` to (6, 1.6, 13.5) on the north shore and rotate the starter by Euler(0, 90, 180). The 180 about Z turns it hull-up. The 90 about Y lays it across the shore, so one push sends it toward the sea. The height of 1.6 is meant to clear the sand, which I still need to check against the terrain there. `ReplaceWithShipItem` stays wired to the same item prefab, so picking the boat up works as before.

For placement, I drop `BoatItem` in favour of a plain `Item` with `hasClickEffect`, a `PlayerPlaceBoat` with a preview object and a `maxDistance` of 30, and a `PlaceObjectOnClick` with `consumeOnEffect` false. This reuses the existing place-on-click path, including its Fire1/Q/E handling, instead of giving `BoatItem` its own. Placement then goes through the boat master, which moves the single boat, so copies cannot pile up. Because the item is not consumed, the player can move the boat again later. The preview is just an empty `MeshRenderer` holder, and I need to confirm that `PlayerPlaceBoat` tolerates that.

The hull itself gets a `WorldInteractable` and its own `BoatInteractionModel`. That component covers all three actions from the task: a swimmer boards, a player on land pushes, and an upside-down boat is righted. I create the `Deck` transform once and share it between the hull model and the stern boarding model. Creating it twice would leave two deck points that could drift apart. One edge case needs care: interacting with an upturned hull has to right the boat, not teleport the player onto a deck that is underneath. That ordering lives in `BoatInteractionModel`, and I need to confirm it there.

The oar sits in an oarlock on the port side at (-1.8, 0.6, -0.5), rolled -90 about Z. The lock has a small collider, a `WorldInteractable`, and a `RotateWithController` at speed 3, so holding Interact and pressing Horizontal swings it. The `Oar` blade is offset 1.2 along the lock's X axis and pushes `body` with `forceScalar` 600 and `forwardScalar` 0, so only the sweep through the water drives the boat. Holding the oar claims Horizontal, which the walk also reads. The input manager now routes `FPSInputController.getAxis` through the active context and returns zero when a context above the default one holds the input. That stops the player from strafing while rowing or steering. It depends on the oar's context actually sitting above the default one, which I should check.

Tests should pin down the following. A new game's starter boat sits at (6, 1.6, 13.5) with rotation (0, 90, 180). Placing from the pack leaves the item in the pack and moves the existing boat rather than adding one. The hull's and the boarding part's `BoatInteractionModel`s share one `Deck` transform. The oar's `targetRigidbody` is the boat's body. Walking axes read zero while the oar or wheel is held.